Some names in the main window code mislead, and one helper type sits in the wrong place. The enum that tells whether a call-history entry was incoming or outgoing is easily confused with the direction of a live call. The update-check method's name suggests it returns only a version string, not full update info. And the holder for a waiting incoming call sits in the partial that handles settings and history. I want clearer names and a more sensible place for that type, with no change in behaviour.

This partial of MainWindow currently holds a nested sealed class, WaitingIncomingCall. It has a primary constructor and keeps a SIPServerUserAgent, the display number and a call-waiting flag, and its summary comment sits oddly inside the class body. That type belongs to call handling, not to the hold-music and recent-calls code here. I plan to move it out, probably into its own file or the call-handling partial, keeping the same members so existing users compile unchanged. The recent-calls list compares entry.Direction with CallDirection.Incoming to choose the arrow. I want to rename that enum to CallHistoryDirection so it clearly means history and not a live call. Likewise, I'm renaming QueryLatestVersionAsync to FetchUpdateInfoAsync at both call sites, because it returns an UpdateInfo? and not just a version.

The definitions and every other use of these names, in other files, have to change in step. If the history is stored with enum member names or values, a type rename alone should leave stored data readable, but the serializer still needs a look to confirm that. A check should show that incoming entries still get the left arrow and outgoing ones the right arrow. Both update-check paths should still handle exceptions the same way, and a waiting call should still be offered as before.